The privilege enum names the Canvas E-Form service's operations, but it has no names for the operations the workflow tasks perform. Examples are retrieving files or pages, viewing PDFs, splitting renditions, importing, updating, transforming, reading indexes, check-out/check-in and purge. Each of these should resolve to the existing privilege it actually requires, so workflow code can ask for it by the task's own term.

The enum already aliases service-specific names onto core privileges. For example, MODIFY_FORM_FILL maps to DocModify and MODIFY_METADATA maps to ModifyKeywords for the E-Form service. I want the workflow tasks to follow that same pattern instead of getting new distinct values. A new value would need its own grant and would fall outside what administrators already assign. The task names become aliases: file retrieval, pages, PDF viewing, section navigation and the full view when creating a note all map to DocView. SplitRendition maps to DocSeparate. Conversion selection and an import outside workflow map to DocCreate. UPDATE and Transform map to DocModify. ReadIndexes maps to ViewKeywords, check-out/check-in maps to CheckOut, and ServerAdministratorPurge maps to DocDelete. The mixed casing matches the task identifiers, as with the existing E-Form entries.

Because these are aliases, converting a value back to its name returns only one of the names that share it, and enumerating the enum now yields several names for one value. Any code that maps a value back to its name probably needs a look. The workflow callers elsewhere still need to use these names. A test should check that each alias equals its target privilege and that no new numeric value appears.